Loading an ESRI ASCII grid that has no NODATA_value header line fails today. The loader assumes that line is always there and tries to parse the first data row as the nodata value. That header is optional in the format, so such files should load correctly, using the default non-elevation value for nodata.

Right now, after the header lines, the loader reads one more line. It strips the first 12 characters, the width of "NODATA_value", and parses the rest as a double. When the file has no nodata line, that line is actually the first row of elevations. Cutting 12 characters from it either throws, fails double.Parse, or silently returns a wrong nodata value and drops that row from the grid. I want to check whether the line starts with "nodata_value", comparing case-insensitively through ToLower. If it does, I parse it as before. If not, nodata falls back to m_nonElevation.

Rewinding the reader is awkward, so I'll keep the line I already read as a pending line. The data loop takes it first and then goes back to ReadLine. The tolerance absNonDataEps is still computed from whichever nodata value ends up in use. Tests should cover a file with the header and a file without it. In the second case, the first row must land in the grid and every cell must be filled.